The SDK's URL table has to compile under an older C# toolchain that does not accept expression-bodied members. At the moment this class uses that shorthand for every property, so the project fails to build there. The class should build on that toolchain and give exactly the same values as before: each endpoint address is still read from the client's configured servers each time it is used, with the same path per property, and the country guide templates keep their placeholders. Apps that use these properties must not need any change.

Right now `URLS` is a static class whose properties are all written as expression-bodied properties. `WebAPIServer` passes `SELLATIAClient.webAPIServer` straight through. The four country guide properties append a `countryid={0}&section=...` suffix to `SELLATIAClient.countryGuideBaseURL`. `WEBAPI_setCheckIn` builds on `SELLATIAClient.checkInAPIServer`, and every other `WEBAPI_*` property builds on `SELLATIAClient.webAPIServer`. Each of those endpoint properties appends `Path()`, which takes a `[CallerMemberName]` parameter, so the path comes from the name of the property that called it. That arrow syntax needs a C# 6 compiler. Nothing else in this class goes past what an older compiler accepts: `CallerMemberName` is the only attribute in use and it is older than C# 6.

So the fix is only about syntax. I will rewrite each property as a full `get { return ...; }` block and keep the expression inside it exactly as it is. The alternative that looks tidier is to turn them into `static readonly` fields, or to compute them once in a static constructor. I'm avoiding that because it changes behaviour. A getter reads `SELLATIAClient`'s server fields on every access, and those are probably set when a client is constructed at runtime. A field would freeze whatever value was there when the type first initialised. Field initialisers also aren't a member body in the same way, so I don't want to depend on what `CallerMemberName` would report there. A plain getter keeps both the late read and the naming behaviour.

The subtle point is `Path()`. Inside a property getter the compiler passes the property name to `CallerMemberName`, not the accessor's `get_` name. That is the same value it passed from the expression-bodied form, so every endpoint path stays the same. It also means the property names have to stay spelled exactly as they are, including the odd mixed casing such as `WEBAPI_UpdateLogin` next to `WEBAPI_login`. Renaming any of them would quietly change the URL it produces. `WEBAPI_setCheckIn` must keep using `checkInAPIServer` rather than the general API server. The country guide strings must keep `{0}` and the exact section names. The doc comment says the base already carries `membnum={1}&langid={2}&`, and callers format against that.

`Path` itself and the rest of the class stay untouched. It is a long, mechanical rewrite of about forty properties, so the risk is a copy slip rather than any design problem. The things to check are a wrong server field, a dropped `Path()`, or a changed section string. I will read each getter against the expression it replaces rather than trusting a bulk edit.

This class is probably not the only place with C# 6 syntax. Other files in the SDK, and perhaps the tests, likely use expression-bodied members, string interpolation or `nameof`, and they still need a look before the project will build on the older toolchain. The project's language version setting needs checking too. I'll leave the public surface alone so that callers across the app keep compiling unchanged.

A test should fix the values rather than the syntax. For a client configured with known API, check-in and guide addresses, each `WEBAPI_*` property should equal its server followed by the path derived from its own name. `WEBAPI_setCheckIn` in particular should start with the check-in address. The country guide properties should be the guide base followed by their `countryid={0}&section=...` suffix. It is also worth showing that building a second client with different addresses changes what the properties return, because that confirms they are still read on each access.